The PcLink page's hex dump and the generic UDP page's hex editor each keep their own copy of the same code. That code places a read at its address inside a memory of a given size and then merges later reads into it. The two copies can drift apart. The hex viewer should own this behaviour once, and both pages should share it without any visible change.

Today HexDumpControl's SetBytes and GenUdpHexEdit's three-argument SetMemory do the same thing. Each allocates a zeroed array of the requested length and copies the incoming bytes in at the address when the address falls inside it, clipping to what fits. Each then calls SetData and restores the cursor, clamped to the last byte. HexDumpControl's AddBytes and GenUdpHexEdit's five-argument SetMemory also match. They compute address plus targetOffset, return early when the source or current data is null or the position lies outside the memory, and otherwise call UpdateData with a count clipped by the source remainder and the memory remainder. Both classes already use the viewer's SetData, GetData, UpdateData and CursorOffset. So the natural home for this logic is HexViewer itself, as SetBytesAt and UpdateBytesAt. I choose that over making one page call the other's method.

I keep the page-level names as thin delegates so that callers do not change. I drop GenUdpHexEdit's one-argument SetMemory, because the viewer provides its own SetMemory over the whole buffer. That one still needs a check that it really does the same as SetData. The edge cases must stay exactly as they are now, and a test should pin them down: a null buffer or an out-of-range address gives an all-zero memory; a buffer longer than the memory is truncated; the cursor survives a resize but is clamped; an update that runs past the end is clipped; an update starting outside the memory is ignored.